Several test classes each carry their own copy of the same small helper: read a default server reply from the default replies folder, apply a test's edit to the parsed JSON, and hand back the text. One copy is called Edit on GameReplies, and two more are private Reply methods in other test classes. The copies are identical but can drift apart, and a new test class has to copy the helper yet again. I want one shared helper on the common test entry point that every test class uses, so that tweaking a default reply is written the same way everywhere.

Right now this test class has a private static Reply(api, change). It parses the file named api plus ".json" under GameServer.GameServer.DefaultReplies into a JObject, runs the Action<JObject> on it, and returns ToString(). The clan tests have a word-for-word copy, commented "A default reply as changed by the test". GameReplies has the same body under the name Edit, and the Init, FinishedGame and round-related tests go through it. Three copies of one behaviour, spread over three test files, is what I am cleaning up.

The natural home is Play. The tests already call Play.Run, Play.Screen and Play.Fa, and Play lives in the file that holds the shared plumbing, next to the assembly-level CollectionBehavior attribute. I'll add a public static Reply there with exactly the existing body, and with the "A default reply as changed by the test" wording as its doc summary. I'm keeping the name Reply rather than Edit because two of the three copies already use it and it reads better at call sites like R("ap_get_profile", Play.Reply(...)). I considered leaving it on GameReplies as Edit and pointing the other classes at it. That would tie the profile, inbox and clan tests to a class whose purpose is game-screen replies, so Play is the better fit. Play's file will need a using for Newtonsoft.Json.Linq, because the signature takes a JObject.

In this file I'll delete the private Reply and prefix every call with Play. The calls to cover are the empty and fourteen-friend lists, ld_stat set to 0 for the profile, the own-profile reply and the avatars reply with a 90000 price, section_count 15 for the inbox, and the fifteen-row users list. The body isn't changing, so every string these tests build stays the same and nothing they assert should move. The usings this file still needs for Action and JObject are probably still used elsewhere in the file, for example by Friends building a JArray. I'll check for now-unused ones but won't chase them.

The other files get the same treatment. In the clan tests the private Reply goes away, and Clan, NoClan and the other helpers call Play.Reply. In the game tests GameReplies.Edit is removed, and Init, FinishedGame and the result tests switch over. The question and single-player tests that called GameReplies.Edit for ap_get_round and ap_get_init_data also switch. After that I'll grep for any remaining "GameReplies.Edit" or bare "Reply (" callers so nothing is left pointing at a removed method. GameReplies itself stays, since it still holds Line and the other helpers.

Edge cases are the same as before the move. A missing default reply file throws from File.ReadAllText. An edit that indexes a field absent from the JSON, like o["user_info"]["id"], throws inside the lambda. Both surface as test failures, as they did already. Serialising with JObject.ToString() keeps the indented formatting the player already parsed, so the fake server sees the same text.

No new test is needed, because the existing suite is the check. Each test that customised a reply should pass unchanged: friends paging, profile without donations, avatar purchase, inbox pages, listing pages, clan list and clan war, the game result screens, true/false rounds and the single-player record. If any of them changes behaviour, the shared helper has drifted from the copies it replaces.